The preview's total play length in milliseconds lives in a member called Zoom. It sits right next to the real ZoomFactor and reads like a scale setting, so the timing and looping code is easy to misread. The name should say it holds the duration.

Today the media preview, in OnMediaOpened, writes the natural length of the opened file into Zoom, and the doc comment says the length goes to Zoom. Across the code, Zoom is the play length. The still image sets it to 0. The animated preview sums frame delays into it, multiplies by the iteration count, then decrements it to the last frameTable index. The stepper and state update clamp and report against it, and the metadata sync copies between it and info.Duration. Nothing in that use is about magnification, and the field sits beside ZoomFactor, which invites confusion.

I rename the field to Duration rather than adding a separate property alongside it, since every reader already treats it as a length. The rename has to reach every use: the field declaration, this handler and its comment, the image and animation constructors and comments, the frame loop, the stepper and the metadata sync. It is a pure rename, so behaviour stays the same. Because of the decrement, the animated preview's Duration is one less than its total milliseconds, and it stays that way. Existing tests only need to compile and still see the same clamping at Duration.